Building the KVDT accounting file can read the wrong material-use entry, or fail outright, when deciding which type-2 devices to report under a Behandlungsstelle. Material IDs should be matched to their correct entries, and devices whose ID lies beyond the material-use data should simply be skipped.

In the loop over roundRobinList, an entry with Typ 2 is reported, with Unittyp and Herstellerkennung packages, when materialUse at index MaterialID equals _EgkFlag. MaterialID is probably a 1-based identifier, so indexing materialUse with it directly is off by one. It looks at the neighbouring device's flag, never checks the first slot, and for the highest ID it runs past the end of materialUse and throws. I'll index with MaterialID - 1 and put a length check ahead of the access in the same condition. Short-circuit && keeps the access from running when the check fails, so no separate branch or try/catch is needed.

The guard is materialUse.Length >= MaterialID, which is exactly the bound for a 1-based index. A MaterialID of 0 or below is not guarded and would still fail. Whether such IDs can occur needs a look. Tests should pin down that MaterialID 1 maps to the first flag, that the last valid ID works, and that an ID one past Length is skipped without an exception.